The report service code spells the same two ideas several different ways. The Oracle database type is passed under one name in some report methods, under another in others, and some methods rely on the factory's default. A query that comes back empty is flagged with any of four different statuses depending on which report file handled it. Anyone reading a result has to know which file produced it before they can tell "no rows" from success. I want one spelling for the Oracle database type and one status for an empty result across the report logic, with behaviour otherwise unchanged.

In this file every report method builds its connection or transaction through ClsDbFactory with DataBaseType.ORACLE and DataManager.ConnectionString. After the query or stored procedure runs, it checks the same condition: the DataSet is null, has no tables, or its first table has zero rows. When that holds, it sets sre.Status to Constant.ServiceResultStatus.DataIsEmpty. It still assigns the DataSet to sre.Data, and in the transaction-based methods it still goes on to Commit. Neighbouring report files express the same empty case as Data_Not_Exist, ExecSucceedNull or NoResult. For the database type they use OracleDefault or the parameterless factory overload.

Every consumer of ServiceResultEntity has to recognise all the variants, and one that checks only for DataIsEmpty will treat an empty result from another report as a normal success. The database type names are probably being unified alongside this, and the other files point the same way. So here I switch to DataBaseType.Oracle and a single NoData status.

I could add aliases to the enums so both old and new names compile, and leave the call sites alone. I don't want that, because it keeps every old spelling alive and lets new code pick any of them again. Renaming at each call site gives one name per concept and lets the compiler catch anything missed. For the same reason, the report methods that call the parameterless CreateDBConnection or CreateDBTransaction should pass the type and connection string explicitly, so every report states its target the same way.

The behaviour around the status must not move. The empty check stays exactly as it is, with the same three conditions. In this file the DataSet is still assigned to Data on the empty path, and the transaction methods still commit afterward. Elsewhere, some methods return early with only the status set, or, as the GetRPT040107SData path does, return a fresh entity with no data. Those shapes stay as they are. Only the enum member changes. The summary and inline comments in the other files mention the old status names, so they need updating to match. While I'm in this file, System.Linq and Oracle.DataAccess.Types look unused, since the file works through OracleParameter from the Client namespace. I'll remove them and let the build confirm.

Beyond the shown files, every reference to ORACLE, OracleDefault, DataIsEmpty, Data_Not_Exist, ExecSucceedNull and NoResult across the solution needs to be found and moved. Client code that compares against the old statuses probably exists and still needs a look, because a missed comparison would compile only if the old member remains. Ideally it doesn't, so the build flags it. How the enums themselves are defined in the Basics project also needs checking, to make sure NoData and Oracle exist with the intended meaning.

A test should pin down that an empty result from each of these report methods yields NoData. For the methods in this file, it should also check that Data still holds the returned DataSet. A non-empty result should leave the status at its default. For the transaction methods, the test should confirm that the commit still happens on both paths in this file. A build with no remaining references to the retired names is the other check that matters.